Today, a lookup of an output design by name fails whenever the design is not registered in the system area for the current application, even if the product ships that design in its design folder. Such shipped designs should be found and loaded when the system area has none, so that standard designs work without manual registration first.

Right now the lookup method in BCCommonOutputDesignMethodContext sets Source only from m_DataAccess.SelectDesign, scoped to m_Context.AppId and TargetName. It returns Source != null, so an unregistered name gives false even when the product ships a layout for it. I want a fallback. When SelectDesign returns null, I read the shipped design from config/designs as name plus ".xml". I locate that folder through Tool.FindOutputDesignDirectory(null). Then I build a BECommonOutputDesign with Name set and call ReadDesignLayoutFile on it. The stored record still wins. I add the fallback with a null-coalescing step rather than changing the data-access layer, because the data access is scoped to the app and knows nothing about files.

To keep the class focused, I make it partial and put the file reading in a second part. Edge cases: the folder may not be found, or the file may be missing. Both give null, which keeps the old false result. A malformed file probably throws from ReadDesignLayoutFile, and I still need to look at how callers handle that. Tests should cover three cases: a registered design takes precedence, an unregistered shipped name loads from the file, and an unknown name still returns false.